Two bugs in BlocksManager need fixing. First, after a crash and restart the carried-over score is wrong. The new run's score should continue from what the player saw before the restart, but the old vehicle's raw z is banked, so the total comes out too high. Second, transfer blocks on levels 2–4 are sometimes picked with an index that doesn't fit that level's array. This can throw or skip blocks whenever the level arrays differ in size from the base spawner array.

RestartGame adds (int)Target.transform.localPosition.z to DistanceCarSave before rebuilding the track at z 0 and spawning a new car. The scoring probably counts distance as z / 2, so banking raw z doubles the carried amount compared with what the player saw. I'll bank (int)(z / 2) and update the doc comment to say so. The cast applies after the division, so the banked value is truncated half-distance. That matches the existing run test once its expectation becomes (int)(banked / 2), both for DistanceCarSave and for the score comparison after the second car starts moving. I still need to check that the score display really uses z / 2, so the two stay consistent.

In the level 2, 3 and 4 branches, the count % 3 == 2 case draws Random.Range(4, world.Spawners.Length) and then indexes SpawnersLevel2, SpawnersLevel3 or SpawnersLevel4. The upper bound comes from the wrong array. If a level array is shorter, the index goes out of range. If it is longer, its tail is never chosen. Each branch should bound by its own array's Length. A level array needs more than four entries, or Range(4, n) returns 4, which is not a valid index once n ≤ 4. For the test, I'll trim SpawnersLevel2 to five entries and assert over repeated draws that the transfer slot always resolves to SpawnersLevel2[4]. That pins the bound to the level's own array.